The word-matching helper code carries clutter that makes it harder to read and review without changing what it does. There are doubled semicolons, a temporary variable that only copies a parameter it could use directly, needless casts to object before ToString, and a touch-exit handler that builds a list and looks up an index it never uses. I want these cleaned up so the intent of each spot is obvious and the next real fix in this area is easier to read. Word matching, similar-word gathering and letter-pool building must behave exactly as they do now.

In the similar-word gathering code, the line that picks `curLetter` from `GameData.instance.listGameLetters[oriLetterIndex]` ends in a stray second semicolon. The initialisation of `touchWordIndex` to -1 has the same problem plus an extra space. Both are empty statements with no effect. Where `levelTypeCharCountDic` is built lazily, `tempLevelWord` starts as null and takes `tarWord` only when `tarWord` is not null. Either way it ends up equal to `tarWord`, so passing `tarWord` straight to `GetLevelCharCountDic` gives the same argument in every case, null included.

The pool-building method casts `oriCharBuilder` to object before calling `ToString`, in the diagnostic length check and in the return. `ToString` is virtual, so the cast still runs the same override and the string is the same. It is probably a StringBuilder, given the name, and dropping the cast changes nothing. I leave the diagnostic loop that prints each word with a "-" prefix alone, because it is behaviour and not clutter.

In `GameCtrl.OnTouchExit`, the only statement builds a new `List<Text>` from `txtTouchs` and stores `IndexOf(curText)` in a local that is never read, so I empty the method body. The one observable difference is that the list constructor would throw if `txtTouchs` were null when the handler fires. That probably never happens at runtime, but it is worth a look at how `txtTouchs` is set up. I keep the method itself, since it is likely wired to touch events elsewhere. No other code should need to change. A test should pin down that the touch-word lookup still returns the same code (-1, 1, 2, 11 or 12) for the same input, and that similar-word lists and the built letter pool are unchanged for a few sample words, including the case where `tarWord` is null.